The control-layout tests can tap buttons but cannot move a control or change its opacity. So nobody checks that a layout built by dragging and fading controls is saved, that reset and cancel behave, and that the layout shows up in a match. Tests need a way to drag and slide.

The GameTest base class already has a Click helper. It finds the screen's first active object of the given name through Reach, then hands it to Program.Tap, the same way the start program delivers input. The layout screens are worked by dragging a control and moving an opacity slider, and tests have no equivalent for either. I'll add a Drag helper that reaches the object the same way and passes Program.Drag a Vector2 of the offset. That way the screen's own drag handling runs, and tests don't set positions by hand. I'll also add a Slide helper that sets the value on the UISlider it reaches. Setting value directly is probably enough to fire the slider's change handling, though that still needs a look.

For the new test I also need BattleMultiTests.Match from another class, so it has to become internal. The test should drag m_BtnFire by (40, -20) and set OpacitySlider to 0.4. After SaveBtn, the saved pref should begin with "40,-20,0,0.4,". ResetBtn should restore the default spot and CancelBtn the saved one. In a match, the HUD's BtnFire should appear in the saved spot at that alpha. For the pad screen, dragging MovePad to the right should leave aiming on the left.